When our submenu already exists in the menu bar, rebuilding it is supposed to replace its contents. Today the old entries are not actually taken out. They stay behind next to the freshly filled ones, so the menu shows stale entries after each refresh. The refreshed submenu should contain only the new entries.

The code first looks up the submenu by MenuName through root's "Item". If it does not exist, it adds it. If it does exist, it walks the children from Count - 1 down to 0 and calls "RemoveAllItems" on each one. Then FillMenu repopulates the submenu. But "RemoveAllItems" on a child only acts on that child's own contents, if it means anything for a plain entry at all. The child itself stays in pop, so FillMenu adds after the leftovers and entries pile up.

I'll keep the reverse loop and call "Delete" on each child instead. That removes the item from its parent, and walking backwards keeps the remaining indices valid while Count shrinks. Nested submenus go away together with their parent item. A test should refresh the menu twice and check that pop's Count equals what a single FillMenu produces. The InsertInMenuBar check that follows is left as it is.